The "no data type" value is spelled several ways (None, NONE, INVALID), so code that tests for "has no data type" can miss elements set with another spelling. One clearly named sentinel should be used everywhere, so those checks agree.

In this instruction class the constructor sets `dataType` to `EnumDataTypes.None`. The per-operand data type method returns `Word` for certain operands and falls back to `None` for every other operand. Elsewhere the same idea appears as `EnumDataTypes.NONE` (in the ladder compiler's check before `SetDataType`) and as `EnumDataTypes.INVALID` (in an FBD property sheet). If these are separate enum members, probably a `None` element passes the compiler's `!= NONE` test. The compiler would then try to cast it to `AdvancedInstruction`, and that cast throws for anything else. A bare `None` is also easy to confuse with the plain-English word. I am moving every "no type" use to one member, `NoDataType`, rather than picking one of the existing spellings, so the intent is unambiguous.

The change has to reach every use. That includes the FBD switch cases, the "-" display, the property sheets and the doc comments. The same pass renames `EnumOperandFieldType.Constant` to `ConstantType`. The enum definition and any serialized data that depends on member names still need a look. Tests should pin down three things. This instruction's default data type and its fallback return must equal the sentinel. The compiler must skip `SetDataType` for sentinel-typed elements. FBD operands without a type must still show "-".